The bold and red row highlighting in this report viewer never applies. Its two font-colour conditions on Loai_Ct are written in a bracket-and-quote form that the condition evaluator does not understand. Rows with Loai_Ct of 1 should show bold black, and rows with Loai_Ct of 2 should show red, as designed.

The viewer registers two DynamicFontColorClass entries. The first gives bold black text when its condition holds. The second gives red text in regular weight. Both conditions are currently written as "['Loai_Ct'] = 1" and "['Loai_Ct'] = 2". That quoted-inside-brackets form is not a column reference in the DataColumn/DataTable filter-expression syntax that the other viewers are moving to. Those are being rewritten to plain SQL-style filters such as "Stylable = false", "IsTotal = 1" and "STT_Rec IN (...)", so these rows probably never match. The fix is to write the plain column name, "Loai_Ct = 1" and "Loai_Ct = 2". Square brackets would only be needed if the name had spaces or special characters, and it has neither.

The colours, fonts and the order the entries are added in stay as they are. I should check that the bound data source really has a Loai_Ct column, and check what happens when Loai_Ct is null. A test should load rows with Loai_Ct of 1, 2 and another value, then confirm they render bold, red and default respectively.